The partner information form should stop depending on the SBO.UI.Forms namespace, which the View code is moving away from. Its title must still come from the add-on's own translated text, so the form opens with the same localized caption as before.

Today the file imports SBO.UI.Forms alongside SBO.UI, SBO.UI.FormItems and SBO.UI.Events. On first open, when no XML layout exists yet, it builds the form with a B1Form whose title is a bare `PartnerInformation`. It is unclear where that name resolves from. Other View files are also dropping SBO.UI.Forms and similar imports, so once this import goes, the bare name probably no longer resolves, or may resolve to something else. The caption belongs to the add-on's translations, and CrystalErrorForm already reads such text from SboTranslation in SBO.QuariFen.LRF.

I'll drop the SBO.UI.Forms import and write the title as `LRF.SboTranslation.PartnerInformation`. Because the file sits in SBO.QuariFen.View, that partial qualifier reaches SBO.QuariFen.LRF. I qualify it in place rather than adding a whole `using SBO.QuariFen.LRF`, so one name can't clash with identically named members from the SBO.UI namespaces. Nothing else in the file should change: the form type, border style, size and the "@BOY_SBO_PARTNER" data source stay the same.

A check should confirm that the project builds without the import. It should also delete the cached XML, open the form, and confirm the title shows the translated text. Any other use of SBO.UI.Forms types in this file still needs a look.